Tests change shared settings and leave them changed, so each test's result depends on which tests ran before it. Each test needs to start from the default settings plus only the values it names, so that the suite gives the same results in any order.

Right now the tests call Services.Set directly. The WCF dispatch test sets Dispenser_emulate and Dispenser_WashDuration. The policy server test sets ClientService_loglevel and ClientService_IpAddress. Nothing puts those values back afterwards, and the printer tests restore Printer_WinName in finally blocks by hand. The listener classes call StartListener from static constructors, so it runs once per class, not before every test. Any test that runs later inherits whatever the earlier ones left behind.

I'll add a Use helper that reloads the settings and then applies the log levels, the loopback address, the zero print delay and the given name/value pairs. UseListener calls Use and sets the port. It keeps one Listener per port in a dictionary, so running it from instance constructors doesn't bind the same port twice. Each test in this file calls Use at the start. The policy test needs no arguments, because Use already sets ClientService_loglevel to 0 and the address. The finally blocks in the printer tests can go. A test should confirm that a value one test sets, such as Printer_WinName, is back to its default in the next test.